The log-scale axis does not yet supply its own logic for placing ticks and working out their ranges through the axis cache. The log axis, like the date axis, should use its log-specific tick positioning and range computation. Otherwise the generic tick layout is applied, which does not fit a logarithmic scale.

This class already implements several AxisCache members by forwarding to log-specific methods. The range adjustment goes to AdjustLogScaleRange, the data check to HasDataValues, and the step computation to ComputeLogTickSteps. AxisCache is probably gaining two members, GetTickPosition and GetTickRange, which the tick layout code will call. This class has to implement them or it will not compile. The date axis gets the same pair, forwarding to GetDateTickPosition and GetDateTickRange. I am following that pattern with explicit implementations that delegate to GetLogTickPosition and GetLogTickRange. That keeps the public virtual methods as the points subclasses override, and the interface stays hidden.

I need to check that GetLogTickPosition and GetLogTickRange exist with matching signatures: the ref bool centered, the out bool hasData and showLabel, and the ref position. Any other AxisCache implementers also need the new members. A test should confirm that a log axis reports tick positions and ranges from the log methods rather than the linear defaults, including the centered flag and the label visibility outputs.